When the server reports that it is under maintenance, the game should stop sending any queued requests and take the player to the maintenance screen. It should not fall into the generic error or title-back handling. That way players see why they cannot play instead of hitting repeated failures.

In the request loop of Network_Manager, once PostStart finishes I check GetRecentErrorKind. If IsTitleBackError matches, every request in the list is cancelled and the title-back or session-out flow runs. A maintenance response has no branch of its own today, so it probably ends up in the normal error path, and the rest of m_sMsgList still gets sent to a server that cannot serve it. I'll check eMaintenance before the title-back test, clear m_sMsgList and call GameStateManager.LoadLevel("Maintenance"). I'll turn the existing title-back check into an else-if so the title-back flow and m_eSessionOutStep are not touched for maintenance.

I also want eMaintenance to count as a cancel-worthy error in the switch that sets bResult to true, next to eWrongData, eSessionOut and eUserLock. Whatever calls that helper then treats it as fatal, not retryable. Because maintenance is checked first, the title-back branch should never run for it.

The ENetworkError enum needs an eMaintenance value, and the code that maps server responses to it still needs a look. A "Maintenance" scene must exist and be registered. A test should queue several requests, return a maintenance response on the first one, and confirm that the list is empty, the scene loads, and the title-back flow does not start.